The power-up screen code (PowerItemUI and PowerUPUI) is hard to read because many locals carry meaningless names like tempp, tn1/tn2/tn3 and tp1/tp2. One name, tempp, even holds a float percentage in one method and a tank info record in another. Anyone working out how the troop cap or the item labels are built has to trace each variable back by hand. Please give these locals descriptive names that say what they hold. Behaviour, formatting and the numbers shown on screen must stay exactly as they are. This is a readability cleanup only.

Right now SetData in PowerItemUI multiplies the incoming fraction by 100 into a float called tempp and formats it with "{0:F}" plus a percent sign. The bar value is set from the raw fraction, and m_resStr is formatted with the value string for the lower label. In PowerUPUI the army-quality section reuses the name tempp for the TankPropertyInfo looked up via m_TankFactoryCanMaxPowerTankId. It reads TankName only when that record is non-null. The troop section sums three allowances named tn1, tn2 and tn3 and multiplies by 6. The three are the level troops from UserLevelConfig, the command troops from CommandUpgradeConfig and the rank troopsNum from RankUpgradeConfig. The switch that initialises each power item builds two strings, tp1 and tp2, from ResStrData ids. It then passes them to InitStr together with an icon id and a goto callback.

The problem is only naming. These terse names hide intent, and the reused tempp is misleading. Nothing is functionally broken. So my aim is to rename without changing any expression, order of calls, or control flow.

I'm picking names from what each value is. percentValue is for the scaled percentage, tankInfo is for the property lookup, and levelTroops, commandTroops and rankTroops match the config each one comes from. For the switch, the first string goes into InitStr's first parameter, which reads as a heading. The second is probably the body text, so I'll use title and text. If InitStr's own parameter names suggest something better, I should check and match them. I considered pulling the repeated case bodies into a table or helper, since all five cases share the same shape. That would move well past a rename, though, and risk a mix-up between string ids and callbacks. The two ARMY cases also both use GotoAmy, which is easy to get wrong in a table. I'll leave the structure alone.

Edge cases are mostly about not disturbing existing guards. The allPower != 0 check in the progress calculation stays as it is. So does the null check on the tank info and the nowNum != 0 branch that shows 0% instead of dividing. The comment above nowNum already describes the cap in words, and it still reads correctly with the new names. The case-local scopes matter because each case declares its own title and text inside braces. Renaming within those braces keeps them from clashing. I must rename every use in each block, or the compiler will catch a stale tp1.

Nothing outside these methods should reference the locals, since they're all method-scoped. The same sweep is happening in sibling tank UI classes, such as the speed-up gold price and slider fill in the tank creation rows. Those also rename num-style locals without touching their comparisons, so the style will be consistent.

For testing there's no logic change to pin, so a check just has to show the screen is unchanged. A test could call SetData with a known fraction and assert that the label text and bar value come out the same as before. The same check fits the troop percentage for given level, command and rank inputs, including a zero cap. A null tank lookup should still give an empty name. A compile and a quick visual pass over the five power items are enough to confirm the strings and callbacks still line up with their cases.